In the code that builds the device parameter tree, some local names say nothing about what they hold. The model-level node is called `tn1`, and the config-name parameter of `AddConfig` is just `p`. The channel setup loop elsewhere has a misspelled `channe`. Anyone reading the code has to trace each variable to learn what it means. These names should be made descriptive so the tree-building logic reads plainly. Behaviour, including the tree structure shown to users, must stay exactly the same.

The method that fills the tree takes a device model, sets the parent's text to `DeviceLabel`, and creates a scratch node named `tn1`. It walks `ActiveScopeSettings.ConfigurableParameters`. For each `MDL#` segment it sets that node's text to the segment with its four-character prefix stripped. For `CFG` segments that are not `CFGMAIN`, it calls `AddConfig` on that node. The node is attached to the parent only if it ended up with children. `AddConfig(deviceParameterNode, p)` returns an existing child whose text equals `p`, or creates one. So `tn1` is really the model node and `p` is a config name. I'll rename them `modelNode` and `configName`, which is what the existing comments already describe.

This is a pure rename. I'm not tempted to restructure anything here, such as pulling the prefix stripping into a helper or renaming `tn` inside `AddConfig`. Keeping the edit mechanical keeps the review trivial and the risk at zero. Every use of `tn1` has to change: the `.Text` assignment, the `AddConfig` argument, the `Nodes.Count > 0` check and the `parent.Nodes.Add` call. Missing one would not compile, so the compiler catches stragglers. `p` only appears inside `AddConfig`, so that rename is local. It is a private method, so no callers outside the class are affected.

The same tidy-up goes in the channel loop in the scope model, where `channe` becomes `channel`. No test should see any difference. If the existing tests that check tree contents (node texts, grouping under shared config names, skipping empty model nodes) still pass unchanged, that is enough.